The branch-name lookup and the report title stamping in this report handler are harder to follow than they need to be. On the hidden-button server click, the first control row is looked up through the dataset again on every access. Each report row gets its branch title, report title and format by way of column default values, and those defaults stay on the returned table. I want both blocks to read plainly. The returned report XML and the branch-name validation should behave exactly as they do today, and the returned table should carry no leftover column defaults.

Today the handler first parses the incoming XML into dsFlds. When the control is btnHidden, the event is ServerClick and TBLCONTROL has a DBrID column, it reads BrID from the first control row and queries BRANCH for its name. It then writes either the name or an empty string into DBrID. If the branch is missing and BrID is not blank, it adds a validation message and returns early. Every one of those touches spells out dsFlds.Tables("TBLCONTROL").Rows(0) in full. I want to fetch that row once into a local, drCtl, and use it throughout. The column check becomes drCtl.Table.Columns.Contains("DBrID"), which refers to the same table.

One consequence needs care. Once the row is fetched before the If, Rows(0) is evaluated on every call, not only when the condition holds. If TBLCONTROL could ever come back without rows, an event that never touched the row before would now hit an index error. That error would land in the surrounding Try. I believe FuncGetXMLString probably always produces a control row, but I still need to confirm that before relying on it.

The second block is where the intent is most obscured. After FnReportData returns rows, the code adds BRNAMETITLE, RPTTITLE and RPTAUTOFORMAT. It assigns each column's DefaultValue and then loops over every row, copying the DefaultValue back into the cell. The default is only a temporary holder, and it stays on the columns afterwards. I considered simply dropping the per-row loop and relying on the defaults. That does not work, because defaults apply only to rows added later, not to rows that already exist. Instead I will keep the names in one array and the values in a parallel array. The values are the branch name followed by the branch id in parentheses, then drDef("TITLE"), then drDef("FORMAT"). For each pair I add the column and write the value straight into every row. This keeps the same three columns in the same order with the same values, and no default is left behind.

The surrounding code stays the same. The empty or Nothing result still returns early, and the return value is still "CSV" or "-1" together with dtReport.DataSet.GetXml(). The columns are still added with the plain Columns.Add(name) overload, so their type is unchanged. DBNull in TITLE or FORMAT is assigned as is, as it effectively was before. Other callers of FnReportData are unaffected because FnReportData itself does not change; only this handler's post-processing of the table does.

A test should run a report that returns several rows and assert two things. First, every row's BRNAMETITLE, RPTTITLE and RPTAUTOFORMAT match the branch and definition. Second, the generated XML matches the current output. For the hidden-button path it should cover three cases:
- a valid BrID fills DBrID with BRNAME;
- an unknown non-blank BrID returns "1" with the "does not exist" validation message;
- a blank BrID leaves DBrID empty without an error.